The date/time column action does not work against the current contracts. The contracts renamed the display-type value `InNumber` to `Number` and the week-start values `Sun`/`Mon` to `Sunday`/`Monday`, and the factory still uses the old names. The factory also has no entry point that runs the action end to end, so no date/time columns get produced. Comparing two option sets with a custom comparer goes through an unclear call instead of checking the options' fields. The wanted outcome: the action builds, adds one new column per selected part after the input's columns, and compares options field by field.

The mapping from `DateTimePartDisplayType` to the evaluation library's `DisplayType` still matches on `InNumber`, and `ToWeekStart` matches on `WeekStartDay.Sun` and `WeekStartDay.Mon`. The contract enums now use `Number`, `Sunday` and `Monday`, so those case labels no longer resolve. The target values on the library side (`DisplayType.InNumber`, `WeekStart.Sunday`, `WeekStart.Monday`) are unchanged, so only the source labels need updating. The `systemfail` default branches stay as they are. An unknown enum value is still treated as a system failure.

The factory already has the parts of a run: `CreateOptions(action)`, `BuildColumnSpecs` taking a cancellation token and the options, and a `ColumnFieldFactory` built from the action, the input fields and the options. Nothing joins them together. I will add one internal method that takes the `EvaluationContext` and the `MakeDateTimeColumnsAction`. It reads the fields of the first input's `MetaDataset`, maps the column specs to fields through `ColumnFieldFactory`, and appends the results after the existing fields with `DatasetModule.AppendFields`. I pass `context.CancellationToken` into `BuildColumnSpecs` so a long spec build can still be cancelled. Reading the fields once and passing the same array both to the field factory and to the append keeps the new columns consistent with the columns they follow. The caller that dispatches this action probably needs to call the new method, and that still needs a look.

The comparer-based `Equals` on `DateTimeOptions` currently returns `dss(other, comparer)`, a call whose purpose is unclear. I will replace it with an explicit comparison. `SourceField` is compared through `GenericEqualityWithComparerIntrinsic` with the supplied comparer, because `Field` is a structural type and should honour that comparer. The `IncludeYear`, `IncludeQuarter` and `IncludeYearQuarter` flags are compared directly. The remaining options are delegated to `EqualOptionsWithComparer`, which I still need to confirm covers every other option member. The null and wrong-type path keeps returning false through the `as` cast.

Edge cases are few. When no parts are selected, the run should return the input fields unchanged, provided `BuildColumnSpecs` yields an empty array, which needs checking. An action whose first input is not a `MetaDataset` will throw on the cast. I accept that, since the action requires a dataset input.

Tests should pin down the following. `Number`, `Sunday` and `Monday` map to `DisplayType.InNumber`, `WeekStart.Sunday` and `WeekStart.Monday`. A run with a few selected parts returns the original fields in order, followed by exactly one new field per part. Two option sets that differ only in a single include flag, or only in source field, compare unequal, while identical option sets compare equal under a structural comparer.